After a player picks a colour, the tile flip animation does not come back in the same time it took to turn. The flip should turn forward and back in 0.3 s each, so the tile is at rest again after about 0.6 s. Without that, the animation looks uneven and its end is hard to predict.

RotateMe in GameManager runs the forward leg and then starts a return coroutine with the opposite angle and firstTime cleared, so it does not recurse again. The comment on that call says the return leg uses the same half time. But the call passes `time` instead of the leg's own `inTime` parameter. Whatever `time` holds, it is probably not the half duration, so the return leg runs for the wrong length. The fix is to pass `inTime`. I am not changing how the halves are computed elsewhere, because the forward leg already behaves.

The test in BoardTests should pin down the total duration. It records the rotation of arrSquare[18, 0] before the click and sets the start to Time.time plus GameHost.Step, because the flip begins in the click's first frame. After the existing assertions, it steps the engine in 0.01 s frames until the rotation equals the recorded pose again, with a 1 s cap so a broken flip cannot hang the test. It then asserts the elapsed time is between 0.6 and 0.65 s. Small frames keep the last step short. The exact-equality check depends on the return leg landing exactly on the start pose, which still needs a look in RotateMe.